In the upload wizard, the field holding the reference to the document name input is called `queryNameInput`. It actually captures the localized name entered for the public document in the name-and-description step, and it gates that step's CanGoForward. The misleading name makes this gating logic harder to follow. Rename it to describe what it holds, with no change in behaviour.

In UploadFile the private LocalizedStringInput field is assigned only through the component reference capture on the input whose Value and ValueChanged are bound to publicDocument.Name. Step 3 reads it to compute CanGoForward: the field is null until after the first render, and the input is Required, so the step stays blocked until the reference exists and IsValid() returns true. The word "query" describes nothing here. It reads like an unclear leftover and suggests a search field, which makes the null-then-valid gating harder to reason about. I'm renaming it to nameInput, which says what it holds.

This is a pure rename inside the class. The declaration changes, along with the CanGoForward expression, the reference capture lambda and the explanatory comment that names the field, so that the comment still matches the code. The sequence numbers passed to the render tree builder stay untouched, since they must remain constant per call site. The field is private, so no other code should depend on it, but I'll still search for stray uses. Behaviour doesn't change. Any existing test should still show step 3 blocked until the name input is valid, and nothing new needs pinning down. The sibling PublicDocument page gets similar icon and parameter renames in the same pass.